In GetAppearanceBySkillID, the local index is named skillID2Way. The name is unclear and does not say what the value is, so the lookup is hard to read. It should be named for what it holds: a position in the skill appearance handler list. Behavior must not change.

GetAppearanceBySkillID computes skillID + 6 * appearanceCategory. That makes a flat index into m_SkillAppearancesHandlers, with six slots per category. The value is stored in a local called skillID2Way. It is checked against the list Count, which logs an error when the index is too large, and then used to index the list. The name hints at a skill ID, but the value is really an offset into the appearance list, so readers have to work it out. I'll rename it to appearanceIndex and leave the arithmetic, the bound check and the error message exactly as they are. This is part of a wider naming cleanup, like the currency lookup renamed to GetDisplaySpecsByExponent.

The rename is purely local, so no callers need to change. Existing behavior stays the same: after logging, the code still goes on to index the list. An index at or above Count will still throw, and a negative index is never checked. Fixing that is separate work. No new test is needed beyond the current build passing.